The purge test checks the wrong History location. It looks for leftover history files under the module folder instead of under the module's backup folder, so the emptiness check can pass without testing anything. Its comment also misstates the expected error. It should check the backup's History folder and state the error accurately.

The purge test asserts that every purge error starts with "Error while updating versioning data", that the Latest copy of a.txt is gone, and that the source file still says "second". The History check is wrong. It builds its path from ModuleFolder("Purge") plus "History", while Latest is located with InBackup("Purge", "Latest"). If History lives beside Latest inside the backup, as seems likely, the module-folder path probably never exists. The assertion then falls through to an empty array and passes trivially.

I'll point it at InBackup("Purge", "History"), the same way Latest is found, and keep the fallback to an empty array for when the folder is absent. The comment talks about a top-level folder with no parent metadata. What the error filter actually permits is a missing versioning data file for the parent folder, so I'll reword the comment to say that. No other assertion needs to change.